The OBVIMEX waveform editor does not build. Its partial-class pieces disagree on the class name. Each piece checks the "no error pending" state against a different, inconsistent name. The grid's time column mixes int and ulong arithmetic that the compiler rejects. The pieces should form one coherent view, test the pending-error state the same way everywhere, and compute row times correctly.

This piece still declares itself as `WEdit`. The other pieces of the view declare the same partial class under the new name, so the members they share, such as `x_offset_normal`, `DeltaT_normal` and `Error`, never meet in one type. I rename the class here so every piece matches. `MakeDataGrid` guards on `ErrorMask.noError`, while sibling pieces use `ErrorType.NoError` and `ErrorSource_type.No_Error`. Rather than keep three spellings or add a local alias, I compare `Error.ErrorSource` against `(int)ErrorSource.ErrorSourceNone` from the AWG4000 control library, which needs the using directive. The cast to int implies `Error.ErrorSource` is an int, but I still need to confirm that wherever `Error` is declared. The meaning stays the same: the grid is rebuilt only when no error is pending, and otherwise keeps its columns.

In the time column, `e.RowIndex` is an int and `x_offset_normal` is a ulong. Adding them directly has no valid operator in C#, so I cast the row index to ulong before the addition. Row indices here are never negative, so the cast loses nothing. A test should check that row 5 with offset 0 and `DeltaT_normal` 10 formats as 50, and that a nonzero offset shifts the value.